A span element's Text default value is written into the generated code's string literal exactly as it stands. Text with a double quote or a backslash therefore yields generated code that does not compile, or a different value. Those characters should come through intact.

AddInitializationCommandsInternal writes `return "{0}";` with Text formatted straight into the quotes. A quote in Text ends the C# literal early. A backslash starts an escape sequence, so the generated delegate either fails to compile or returns something other than what was entered. The fix is to escape the text before formatting it: first double every backslash, then put a backslash before every quote. The order matters. If the quotes were done first, the backslashes added for them would be doubled again in the next step.

I could switch to a verbatim @"..." literal, but I prefer to keep the regular literal. Plain text like "0.00" then produces the same output as before, and the existing assertions stay valid. I'll update the doc comment to describe the escaping. The test should set Text to a string with both a quote and a backslash and assert the exact escaped literal. The existing cases stay unchanged, including the empty output for an element with no Text.